In the functor list editor, dragging script functors onto a conditional list, or conditional functors onto a script list, is currently accepted as a valid drop. A drag should only be accepted when its data matches the kind of collection the target list holds. Otherwise the mismatched items end up in the wrong list.

Right now the drag-over handler returns early when m_Collection is null. Otherwise it treats the drag as droppable if the data carries either NWN2ScriptFunctorCollection.ClipboardFormat or NWN2ConditionalFunctorCollection.ClipboardFormat. After that it picks Copy when CTRL (KeyState bit 8) is held and Copy is allowed. The check never compares the format with the type of m_Collection, so a list holding conditionals advertises itself as a target for script functors, and the reverse too. The drop side probably then deserializes into the wrong collection type or fails, which still needs a look.

I'll compute a canDrop flag. When the script format is present, canDrop is true only if m_Collection is an NWN2ScriptFunctorCollection. Failing that, when the conditional format is present, it is true only if m_Collection is an NWN2ConditionalFunctorCollection. I use a type test on the collection rather than keeping a separate mode field, because the collection already knows what it holds. If a payload carries both formats, the script format wins the check, so a conditional list rejects it. The existing copy/move branch stays as it is. A test should cover four cases: a same-kind drag is accepted, a cross-kind drag is rejected in both directions, and CTRL still yields Copy.